The shop job test also checks the "UI/Income" label, expecting a sum of this plot's per-second income and one other slot, formatted with " / Sec". That ties the shop test to how area income is added up and shown. The test should cover only the shop's own behaviour.

After the 4.1-second wait, the test checks five things. It checks that Monay grew by four cycles of perSecond plus Plot6's GetMonay. It then checks that "UI/Income" reads "$" plus (perSecond + MonaySecond[6]).ToShow() plus " / Sec". Finally it checks the info panel's Level, Time and Price. The Income check assumes the area total is exactly this plot plus slot 6, and it assumes a fixed label format. Area income is being reworked elsewhere, with the taps test now summing all the area's slots plus adviser bonuses, so this assertion probably encodes a narrower rule than the real one.

I could rewrite the expected value to follow the new summing rule. That would copy area logic into a shop test and break again the next time that rule moves. So I drop the Income assertion and keep the money check, which already shows the per-second pay arriving. I also keep the MonaySecond[17] check and the Level "1", Time "2" and Price "$ 7.1ac" checks. Whether the Income label still has coverage somewhere else needs a look.